When a tag combination list synchronization run finds nothing new, either because the server returns no list or because its ETag equals the one already saved, the run ends quietly: subscribers see Started and never see Completed. Anything watching the status stream, such as a progress indicator, is left thinking a sync is still in progress. Every run that ends without an error should report Completed, whether or not it saved anything, so that each Started is always followed by a final status.

In the synchronization service, the "nothing to save" case is a `return` inside the try block. It fires when `serverTagCombinationList` is null or when `CacheTimestamp` equals the server's ETag. Completed is probably reported after the try/catch, so that early exit skips it and only Started reaches the status stream. The existing test hides this. It checks `statuses.Distinct()`, and the first run's Completed covers the second run. For the refused client it only asserts that ErrorOccured is absent and that no list is stored. My fix is to turn the early return into a positive condition: the save, together with the `ThrowIfCancellationRequested` check just before it, runs only when a list came back with a different ETag. Control then always falls through to wherever Completed is reported. Cancellation behaves as before. The token is still checked right before the write, and a run with nothing to save never throws for cancellation.

The test has a separate problem. `SynchronizeAsync` hands back the running task to overlapping callers, and until a finished run is cleared away, a new call still gets that finished task. So an immediate second call may not start a new run at all. To count statuses exactly, the test has to keep calling, with a short delay between tries, until it gets a task different from the first, and then await that one.

The test should then assert the full status sequence: Started, Completed, Started, Completed for the two runs on the working client. The second run must still not save, so `saved` stays single and the stored timestamp is unchanged. The refused client should see exactly Started followed by Completed, and should have no stored list.